Several pages, including the student desktop booking counts, get the current login through a bare `Main`. That name no longer reliably resolves to the application's secure `Main` module, which leaves the build fragile or ambiguous. Every one of these calls should bind explicitly to `IGWebAppSecure.Main`. The approved and pending booking counts, and the other per-user queries, must stay tied to the logged-in user.

When RegenBookingCount is True, this method builds two scalar queries against fnFA_GetCountFacStatusByDate: one with status 'A' and one with 'P'. Each passes the current login ID through SQLQuotes as a numeric, plus the from and to date strings, which stay empty when no date was picked. The results fill lblApprovedBookings and lblPendingBookings. The login ID comes from `Main.GetCurrentLoginID`, and which `Main` that is depends on the file's imports and whatever else is in scope. Probably another `Main` is now visible, for example where the site code is compiled alongside a test project, so the short name is ambiguous or could bind to the wrong member. Renaming the module or adding import aliases in each file would touch more than necessary. Fully qualifying the name as `IGWebAppSecure.Main` is explicit and leaves the SQL unchanged.

The same bare usage appears elsewhere. In the other StudentDesktop page it covers the display name, the grid's RequestedBy filter and its counts. In sqlFAMgmtFunctions it covers the email tokens and CreateContact2. In FacBookingTermSummary it covers the tblSecLookup key. I'll qualify all of these and still need to search the project for any remaining unqualified `Main.` references. Behaviour should not change. A useful test pins down SQLQuotes for numeric IDs, where an empty value yields NULL and a valid number passes through. Beyond that, the main check is that the project compiles without ambiguity.